The article import dialog doesn't behave as it should. When it opens, the import types list is never loaded and no import type gets preselected. Resizing the window leaves the control box showing. The closing handler never runs. The dialog should load its data on open and keep its control box hidden like the other windows.

In dlgImpArticulos, the methods dlgImpArticulos_Load, dlgImpArticulos_Resize and dlgImpArticulos_FormClosing have the right signatures for form events, but none of them has a Handles clause. In VB a method with only an event-shaped signature is never called unless something wires it up. So the Load body never runs: it creates clsDatosLocales and fills dtTiposImp from TiposImportacionArticulos. The Resize body that sets ControlBox to False never runs either. FormClosing is empty, so wiring it changes nothing today.

The fix I'm choosing is to add Handles MyBase.Load, Handles Me.Resize and Handles MyBase.FormClosing. That matches the other forms in the project, such as frmDiseñadorListados, which puts its handlers on MyBase.Load and Me.Resize, and the small dialogs, which put theirs on MyBase.Load in the same way. The other option is AddHandler in the constructor, but I won't use it because it would break that convention.

One thing I still need to check is whether the designer partial already wires any of these events. If it does, the handlers would run twice. A test should open the dialog, confirm the import type combo gets filled and an item is selected, and confirm the control box stays hidden after a resize.